The repair flow at the workbench has two behaviours that no test guards. When the squad lacks the materials for a repair, the window should show the recipe as short, with a missing ingredient marked red, and keep the Craft button disabled. A durability change given as a percentage of the maximum should apply only to the most worn copy of an item, not to every copy. Both should be pinned by a test so they do not regress unnoticed.

The existing test in this class already opens the workbench and checks how much tape is left after a repair, but nothing checks what happens when the recipe cannot be met. Nothing checks how `Balance.ChangeEquipmentDurability` picks its target when the squad holds several copies of one item either. I want one world-session test that covers both. I start the world and take Anna, then add two `World/Axe` instances and set one to durability 50. I open the workbench with the existing `OpenAtWorkbench` and `ToolImage` helpers and click the worn axe. In the `RepairWindow` I assert that the `Craft` button is not interactable and that at least one `ItemImagePlaceRepairWindow` under `InStock` has its `Red` child active. This relies on the fresh world holding no tape, which I should confirm against the starting inventory.

For durability, I build the action from JSON through FullSerializer instead of constructing it in code. That way the test goes through the same `$type`, `item` and `deltaPercent` path that data files use. I then pass it to `anna.HandleAction`. With `deltaPercent` at -25, the worn axe should drop from 50 to 25 and the fresh one should stay at 100. This pins both the percent-of-maximum reading, which assumes a maximum of 100, and the rule that only the most worn copy is touched.